No test drives the Example program's main form from start to finish. We check the individual map controls and the sync layer separately. We never check that the form's Read button loads central data into its editors, or that editing the central name and pressing Write actually reaches the device. I want an end-to-end test that opens the form against the demo link and verifies both directions. That way, a broken wiring between the form, the controls and the connection shows up.

Today the tests in this file exercise the connection and sync paths directly through `link.Conn` and `Sync.Read`. The control tests build single xMap controls and find their children with private `All`/`Find` helpers inside `ControlTests`. Nothing opens `Example.MainForm`. I want a test that constructs it with `Env.NewMap()`, shows it on the UI thread via `Ui.Run`, and presses the real buttons. It needs the same child-walking helpers, so they move onto `Ui` as public `All` and `Find`, and `ControlTests` calls `Ui.Find`. Because the form must live on the UI thread, `Env`'s static constructor now calls `Ui.Run` first, and `Ui` no longer calls `Env.Init`. That keeps Mono's synchronization-context marshaling control on the UI thread. The language test's control building also moves inside `Ui.Run`.

The read happens asynchronously, so I poll the second `MetroNumericUpDown` on the first tab, up to 100 times at 100 ms, until it shows 1000, then assert. That index is fragile. It relies on the tab's layout order, and it probably maps to the serial number.

For the write, I select the "Nome centrale" tab, set its `MetroTextBox` to "ESEMPIO" and click `btnWrite`. I verify through a fresh map rather than the form's own map. Otherwise the form's map would pass even if nothing was sent. I re-read STRINGS_CENTRAL up to 50 times until `GetCentralStringAsString(fresh, 0)` matches. Finally I hide the form so it does not linger on the shared UI thread.